Many scene tests begin by loading the project and then entering sandbox mode with the password, repeating the same two calls each time. I want one shared step that does both, so every sandbox test starts the same way and the setup lives in one place.

In the SceneTest base class, LoadProject loads "SampleScene", and EnterSandbox clicks "Mode" and enters the password. Almost every sandbox test calls these two back to back. That includes PlaceOrderedScheme and tests in ModeTests, QueueTests, SaveTests, SandboxTests and DrawingTests. If the way into sandbox mode changes, every copy has to change with it.

I'm adding a protected instance helper, LoadSandbox, to SceneTest that calls LoadProject and then EnterSandbox. I'm not folding EnterSandbox into LoadProject, because some tests probably need the project loaded without sandbox mode. EnterSandbox stays static and protected, since a test may want to re-enter sandbox mode mid-test. Then I replace each adjacent pair with LoadSandbox, in PlaceOrderedScheme and in each test file listed above. The order of the two calls stays the same, so behaviour should not change. No new test is needed. The existing tests should pass exactly as before.